Several graphics layer classes, including the design sub-layers for piles, grade beams, piers, slabs and punching shear, have no usable constructors today. The design and model views cannot build their layer trees from them. Each layer should be constructible with its parent, its display name, its filter and its visibility property. That lets the design view assemble its children and wire up the legends and visual factories.

Right now PileDesignLayer, GroupDesignLayer, PierDesignLayer, MeshDesignLayer and PunchingDesignLayer are declared as plain classes deriving from GraphicObjectLayer. Apart from the empty PunchingDesignLayer, they hold only their Filter_PropertyChanged handlers, which call UpdateDesignElements, plus a BraceGroup field on GroupDesignLayer. None of them defines a constructor taking a parent, and nothing subscribes those handlers to DesignFilter.Filter. DesignLayers has the fields mGradeBeamLayer and the like, but nothing builds them.

I want each constructor in its own small partial file, rather than inlined into this shared file. So these classes become partial. The same goes for the model-side layers and for DesignLayers and ModelLayers. Each design sub-layer constructor passes a name, DesignFilter.Filter and the matching Show property, such as ShowPiles or ShowPunchingBoundaries, to the base. Every sub-layer constructor except the punching one subscribes Filter_PropertyChanged. Punching has no handler, so subscribing there would not compile. A test should build DesignLayers and check three things: it holds five children, toggling a filter property redraws the pile layer, and MakeMissingVisuals does nothing when no project is open.